The server data provider's update method takes a flag named as if it raises a "changed" event, but what it controls is probably whether the scheduler is updated when a server record is saved. The name should say that, and the backup code that saves status mid-run must keep compiling and behave as before.

The backup routine saves the server record twice while holding the lock. Before the run it sets Errors to "Backup in progress" and clears Log. Afterwards it stamps LastBackup with DateTime.UtcNow, even on failure or cancel. Both saves go through serverDP.UpdateItemAsync with raiseChangedEvent: false, so these bookkeeping writes skip whatever the flag gates, probably the scheduler reacting to the change. The parameter on the data provider is being renamed to UpdateScheduler so the name says what it does. Because these callers use a named argument, they stop compiling until they switch to the new name. I keep the value false at both sites so the behaviour stays the same. Its PascalCase form is unusual for a parameter, but callers have to match it exactly.

Other callers of UpdateItemAsync that pass the flag by name probably need the same update, so I need to search the project for them. Callers that rely on the default value are unaffected by the rename. A test should confirm that saving a server's status during a backup does not reschedule or otherwise touch the scheduler, while an ordinary edit still does.